The CCS spectrometer plug-in no longer builds against the current shared FTSCommon library, so it cannot be loaded or tested. Its health-level reporting still uses older enum member names. Its acquisition methods do not line up with what the common device base class now declares. The settings UI checks for a "scanning" device status that nothing defines. I want the plug-in to compile and load again with its behaviour unchanged. A saturated spectrum should still lower a healthy device to a warning but never hide an error. The trigger-mode selection should stay locked while an acquisition runs or the device is scanning.

Today CCSDeviceBase's health getter compares against DeviceHealthLevel.DEVICE_NOT_OPERATIONAL and returns DeviceHealthLevel.DEVICE_WARNING when m_isSpectrumSaturated is set. The driver-side constructor initialises m_DeviceHealthLevel to DeviceHealthLevel.Good, so FTSCommon's enum probably uses the short names Good, Warning and Error now. I'll map not-operational to Error and warning to Warning. The rule itself stays the same: saturation only downgrades a device that is not already in error, and an error passes through unchanged. The acquisition members are IsRunningAcquisition, the single and continuous variants, the two Start methods, CancelAcquisition and GetAcquisitionProgress. They are declared as new abstract methods, which probably leaves the base class's versions of them unimplemented or hidden. Marking them abstract override keeps CCSDeviceBase abstract while tying them to the base declarations. Calls through IAcquisitionDevice or ISpectrumAcquisitionDevice then reach the CCSDevice implementations.

The settings form tests GetDeviceStatus() against CCSDeviceBase.CCS_STATUS.CCS_STATUS_SCANNING, a type that doesn't exist. The menu-based trigger handler still refers to the old EDS_BUSY external status. I could rewrite every caller to use DeviceStatus.DeviceStatus_Triggered directly. I'd rather give the base class a small CCS_STATUS enum whose CCS_STATUS_SCANNING equals DeviceStatus_Triggered. That keeps the callers readable in device terms. It also means the scanning-to-triggered mapping lives in one place. Because GetDeviceStatus returns DeviceStatus, the callers compare the two as ints. The menu handler needs the same condition, plus a helper that reads the selected index from the menu item's Tag.

Tests should load the plug-in through PluginLoader and acquire a spectrum through the interface events. That proves the overrides dispatch correctly. I'd also like to pin down the health rule: saturated plus Good gives Warning, and saturated plus Error stays Error. Another case worth covering is that the trigger-mode control is disabled while the device reports the triggered status.